When a rival team drains a gold mine above level 1 to zero HP, the mine should lose exactly one level, refill its HP and stay with its owner. Today it seems to lose more than one level. Also, gold payouts should be timed from when the stage has finished loading.

In the single-other-team branch of the update, HP is reduced by tAllGold. When it reaches zero, IsUping is cleared. Then, if Lv is still above 0, HP is refilled to MaxHP and Lv is decremented; otherwise Lv is set to 0 and ChgTeam makes the mine neutral. The comment only says a level 1 mine turns neutral, but a level 2 mine seems to end up lower than level 1. Probably the level is already decremented earlier in that same block, before the Lv > 0 check, which would also explain how a level 1 mine reaches the neutral branch. If so, the extra Lv-- in the refill path is the second drop, and removing just that line keeps the level 1 path to neutral unchanged. I need to confirm the earlier decrement before relying on it.

Separately, Start only clears FGoldMineList and never resets FUpdateTime. As a result, the first payout interval can carry over from an earlier time. I will set FUpdateTime to Time.time in Start. The battle setup should also call GoldMineMgr.Ins.Start after LoadLand, so the first payout counts from the loaded stage. One existing upgrade test asserts the exact gold left after clicking OK. Because a payout of 10 can land in the same frame, it needs a range instead of an exact value. The new test should put a level 2 team-2 mine at low HP next to a team-1 infantry and wait. It should then check that Lv is 1, that TeamNo is still 2, and that HP is close to full again.